When the server rejects or cannot take an upload, the app still behaves as if it worked. Saving text fails with no message, and an image upload that gets an error response is not reported. Users should see an error alert whenever a save does not succeed.

Right now the photo upload posts the form with client.PostAsync and never looks at the status code. A 404 or 500 from the server therefore looks like success, and the flow probably goes on to the "Good job" alert. Save_Clicked is synchronous, and its catch just returns. Any failure while saving text disappears without a word to the user. Calling EnsureSuccessStatusCode on response1 turns a bad status into an exception, and the existing image error path can then report it. For text I am making Save_Clicked async void so its catch can await DisplayAlert with "Error saving text". That only helps if the save call actually throws. In the REST helper I throw when the response is not IsSuccessful and rethrow in the catch, where it used to return null. That changes how the login page fails too. It now tells a parse error ("PIN error!!") apart from a connection error ("Connection error!!"). I still need to check other callers that relied on getting null back.

Tests should cover both uploads. For images, pointing ZALRETO_API at a closed port and at a missing path should each show "[Alert!] Error saving image" and never "Good job". For text, a good save must not show "Error saving text", and a missing path must. For login, an unreachable tracking endpoint should show "Connection error!!".